Three problems in the feedback business service need fixing. Looking up a feedback by application and id can return another application's record once it has been cached. After the bulk save path runs, later lookups can still return stale cached entries. Filtering by several statuses is also wrong: only the first of Waiting, Open, Close or Reject takes effect, and any other listed status is silently ignored. Lookups should never cross applications, should reflect what was just saved, and should return rows matching any of the requested statuses, so that combined filters such as Waiting plus Open give complete results.

`FindAsync` builds its cache key from the id alone and hands `GetOrCreate` a factory that queries by both `ApplicationId` and `Id`. The factory respects the application, but the cache does not. Suppose the entry has been populated by a lookup from the owning application. A later call with a different `applicationId` then gets that cached entity straight back and never reaches the factory. The test shows this order: a foreign lookup returns null, the owner's lookup returns "one", and a second foreign lookup is now expected to return null. Null results probably are not stored, which is why the owner's lookup that follows still returns "one". The sequence after a cache hit is what breaks.

I could fold `applicationId` into the cache key. But `BuildCacheKey(id)` is probably shared with `InvalidCache`, and invalidation would then have to know every application that ever read the id. A cheaper fix keeps the key as it is and checks the result after it comes back. If the entity is null or its `ApplicationId` differs from the one requested, return null. The database query already filters the same way, so a cache miss behaves exactly as before.

The second issue is in the method that builds a list `res`, calls `_dataContext.SaveChangesAsync()` and returns the list. Nothing there evicts cache entries, so a `FindAsync` after that save can serve the pre-save entity. I will call `InvalidCache(x.Id)` for every item in `res` after `SaveChangesAsync` succeeds. Doing it after the save, and not before, means a concurrent read cannot repopulate the cache with old data in between. I still need to check whether other write paths in the file already invalidate and whether they do it in the same order.

The status filter uses an if/else-if chain. If Waiting is listed, only the Waiting range applies (`Status >= Waiting && < SubWaiting`). Otherwise, if Open is listed, only Open or `SubSendback_Open` applies, and so on through Close and Reject. The exact-value OR over `StatusObjs` runs only in the final else branch. So asking for Waiting and Open returns only Waiting rows, and any sub-status listed next to one of the four parents is dropped. The test with `Status = Open` and `StatusObjs = [SubWaiting]` shows this. The list ends up as `[SubWaiting, Open]`, so `Status` is apparently appended into `StatusObjs` elsewhere, and the old chain then applied only the Open range and lost SubWaiting.

I want OR semantics throughout. I will start from `PredicateBuilder.False<FeedbackEntity>()`, turn each branch into an independent `if` that ORs in its range, and always OR in an exact-equality term for every listed value. Then I apply `query.Where(conditions)` once. The exact-equality terms overlap with the ranges, for example Open equals Open, but that is harmless inside a disjunction. The `foreach` loop variable is captured per iteration in modern C#, so each lambda keeps its own value. Because the filter sits inside the `StatusObjs != null && Any()` guard, the empty list still means no status filter.

The tests should pin three things. A foreign-application `FindAsync` must return null even after the owner has cached the entry. Waiting plus Open must return the union, "a", "b" and "c". The Open plus SubWaiting case must now also include the SubWaiting row, "d", while `StatusObjs` still comes out as `[SubWaiting, Open]`. A check that a find after the bulk save sees the saved values would cover the invalidation as well.